When sweep time is in seconds mode and enabled, the sweep time that gets pushed on update does not reflect the active channel's current IF bandwidth, point count, sweep count or per-point delay. The reported sweep time should be computed from those settings so it stays accurate.

In the branch where SweepTimeMode is Seconds and EnableSweepTime is true, the code calls UpdateSweepTime(true, false) and nothing else. Whatever sweepTimeValue already holds is what gets propagated, and that value can be stale once IFBW, point count or delay change. The comment warns that minDelay cannot be discounted here because EnableDelayPerPoint factors it in. So I want to recompute sweepTimeValue right before the update, not change UpdateSweepTime itself.

My formula is numPts times ChSweepCountNeeded times (1/IFBWVal + sweepDelay). I get IFBWVal and GetActiveSweepNumPoints from the channel's TransmisionReflection, cast to IApplication, and the sweep count from PostProcessingParam. One edge case: an IFBW of zero would give an infinite value, so I probably need to confirm IFBWVal is always positive. A test should set IFBW, points, sweep count and delay, then check the resulting sweep time matches the product.